The profile download launcher repeats, almost word for word, the launch logic of the program download launcher: it finds an executable next to the launcher, builds the same RLP and web argument string, calls execute, logs start and end, handles errors the same way, and treats only a return value of 1 as success. The only real differences are the log class name and the executable name. Keeping two copies means any fix to one launcher can be missed in the other. The profile launcher should behave exactly as it does now without keeping its own copy of the logic.

ProfileDownloadApp derives from AbAppExecute and overrides processStart. It combines the launcher assembly's directory with "ProfileDownload.exe" and formats arguments from AppConfig.RlpArgFormat with InitData.Instance.ArgRegRLP, then AppConfig.ag with InitData.Instance.ArgRegWeb. It calls base.execute(exeFileName, argStr, null, false, false) and wraps everything in an EllerenException scope named from "AppProfileDL". It returns true only when execute returns 1. ProgramDownloadApp has a processStart of the same shape, keyed on "AppProgramDL" and "ProgramDownload.exe". I still need to check that its body matches this one step for step before I rely on it.

Both names are hard-coded fields in ProgramDownloadApp. So the cleanest fix is to make them instance fields, set through a protected constructor that takes both names. The public parameterless constructor chains to it with the program download values, so current callers see no change. ProfileDownloadApp then inherits from ProgramDownloadApp and only passes "AppProfileDL" and "ProfileDownload.exe". I prefer this to moving the logic into AbAppExecute, because the argument format is specific to these two download tools. I also prefer it to a virtual property per name, because the names never change after construction. The summary comment on processStart should describe launching a download program in general.

ProfileDownloadApp's exeName was static; it becomes per instance, which is harmless. The type now counts as a ProgramDownloadApp, so any type checks or factory lookups on that class probably need a look. A test should pin down three things for a profile instance: it starts ProfileDownload.exe from the launcher directory with the same argument string, it logs under AppProfileDL, and it returns false when execute returns anything but 1. The default ProgramDownloadApp should still launch ProgramDownload.exe.